When the packet text typed into the send box is malformed, sending it crashes the tool instead of telling the user what is wrong. The send-test button also crashes when the port cannot take the pattern within the write timeout. Both cases should show a message and leave the tool running.

The send path that handles the typed packet text has a try around its work and ends by updating baudRateCombo and SendBtn from serial.IsOpen. Parsing the packet can still throw. Text with no comma, a length that is not a number, or a pair that is not a hex byte produces a FormatException or an ArgumentOutOfRangeException. Nothing catches these, so they escape the event handler. I'll catch those two types and show err.Message. I won't catch Exception in general, because I want real faults to stay visible. buttonSendtest_Click calls serial.Write(sendtemplate) with no guard, so a device that accepts no data raises a TimeoutException. I'll wrap the write and show the message, and only add to i64TxCount after the write succeeds.

The tests should pin down two things. First, sending "CC3" shows exactly one message box and puts no further bytes on the wire. Second, the send test writes its pattern to a normal device. Against a device that reads nothing, with repeat raised to 500, it should show one message and not crash.